The item loop in the sales bill PDF's table uses a single-letter variable `x` for each bill item. That makes the table-building code harder to read and review. The lambda and loop names in the PDF report code should say what they hold, with the rendered output left exactly as it is.

In `SalesBillPdfDocument`, the table body loops over `_items` with `foreach (var x in _items)`. For each entry it writes a running index `i` and then `x.ProductName`, `x.Color` (falling back to "—"), and `x.Count`, `x.ItemPrice` and `x.Total`, each passed through `FormatNumber`. The logic is fine, but `x` tells a reader nothing. With six cell calls in a row, naming the variable `item` makes each cell read as what it shows. The same cleanup goes on in the stock transaction header, where the `left` column lambda becomes `companyInfo`, so I'm keeping naming consistent across the report code.

This is a pure rename inside the loop's scope. Cell order, alignment, the null fallback for `Color` and the increment of `i` all stay as they are. I don't need to touch any other members, but I should check that `item` doesn't shadow anything in the enclosing lambda. A test, if any, would simply confirm the generated PDF table content is unchanged.